The client setup wizard is wired against names that no longer match the wizard framework. The welcome page is told a "welcome mode" rather than which step should follow it, and pages are registered with page-type names the framework does not use. The welcome page should send the user to the right next step: remove-or-repair when the product is installed, uninstalling the previous version when an older one exists, and the folder choice otherwise. Every page should be registered with the framework's own page kinds.

Right now the wizard setup builds StepWelcome with a StepWelcome.WelcomeModeEnum value: CurrentVersion when IsInstalled, Upgrading when aInstaller.IsOlderVersionInstalled, NewInstall otherwise. It registers the pages as PageType.Body, Other, Final and Cancel. The welcome page has to know where Next leads, and that depends on the same two conditions. So I keep the nested conditional and make each branch give the id of the following step as an int, from a client-specific step enumeration: remove-or-repair, previous-remove, or directory. Those targets match the pages added below it. StepPreviousUninstall is added only for an older install, and StepRemoveOrRepair or StepDirectory is chosen by IsInstalled.

I use a step enumeration that belongs to the client wizard. I don't keep a shared WinStep. The desktop installer is moving to its own WizardStepDesktop values, so each installer owns its step ids and neither reaches into the other's namespace. The page kinds map directly: the welcome page becomes ptStart, the middle pages ptNormal, StepFinish ptFinish and StepCancel ptCancel. The version string stays aInstaller.Version.ToString(2).

The comment above the welcome page still talks about CurrentVersion, Upgrading and NewInstall, so it probably needs rewording to describe the next step. I also need to check that the StepWelcome constructor now accepts an int step id. Tests should cover all three install states. Each should show that Next from the welcome page lands on the matching page, and that the previous-uninstall page exists only when an older version is installed.